The boss hands are still wired to APIs the project no longer has. Direction values, the boss's fields, the projectile pool, the audio calls and the per-hand timing settings have all changed elsewhere, so the hands need to use the current ones. The fight also does not play out. Actions never chain into the next one. A hand that a missile has locked onto can still shoot. A missile hit relaunches the missile instead of hurting the hand. A hand's health is never set from the difficulty. A dead hand picks another action instead of letting the boss know it died.

Right now `Inizializza` places the hand and starts `scriptMovimento`. It never sets the projectile target, never sets `vita` or a maximum, and never starts the projectile pool. The action table is built with every entry passing `false`, which means "do not follow up automatically". Entry 4 makes `manoBersaglio` attack, not this hand, and entry 5 goes through a `boss.ManoSinistra` property. So once an action finishes, nothing schedules the next one. The only call to `ScegliProssimaAzione` in the completion coroutine is on the path where a dying hand has just turned burnt, which is the one place it should not be.

I plan to make every table entry pass `true`, so the timed versions run and finish through `AzioneConclusa`. Entry 4 becomes this hand's own `Attacca(true)`, and entry 5 uses the `boss.manoSinistra` field. Slot 5 is still sized only for the right hand. In `AzioneConclusaCoroutine`, the dying branch calls `boss.ManoMorta()`. The live branch calls `ScegliProssimaAzione` right after showing the stopwatch for a chained action. The `None` path still does not pick a next action. I have to confirm that is really what should happen after `PrendiDanno`, which completes with `None`, rather than assume it.

`ScegliProssimaAzione` has its ownership check backwards. It only replaces a shooting pick (index 0 or 3) with a wait (index 2) when `boss.manoDestra != this`. For the hand actually being chosen, that is never true, so a targeted hand keeps shooting. Flipping both sides to `== this` fixes it.

The missile hit currently relaunches the missile along the boss's rising curve and teleports the hand to the curve's exit. The boss helpers that path uses (`MissileCheLoColpisce`, `FermaAttaccoManoLungo`, `GetCurvaSalitaNormale`, `ResetAnimazioni`) no longer fit. Instead the hit clears `Bersagliato`, plays the snap sound, spawns the explosion particles with a plain `Instantiate`, and calls `PrendiDanno`. The order is important. `PrendiDanno` ignores damage while `bersagliato` is set, so the lock has to be cleared first or the hit is lost. Going through the `Bersagliato` property, not the field, is probably what lets the launcher side see the lock end; I need to check that setter. `PrendiDanno` no longer sends a 1 or 2 to the boss depending on the side. It reports the hit with `boss.ManoColpita(this)`, lowers `vita`, and calls `Muori()` when health reaches zero or `AzioneConclusa(None)` otherwise. That relies on `vita` being set from `boss.parametriDifficolta.vitaMano` during setup. The death coroutine also stops calling `Boss.FermaAttaccoGiganteDueMani`, since that two-hand giant attack is gone.

The rest is following renamed APIs. `Direzione.Destra/Sinistra` become `Right/Left`. `manoBossImpostazioni.tempoTraAzioni` becomes `parametriDifficolta.intervalloTraAzioni`. `AudioController.PlaySmart` becomes `AudioManager.Instance.Play`. The trigger `Spara` becomes `Boss_Spara`. The pool is read through `oggettiPool.Length`, and its callback sets `poolProiettiliInizializzato`. The wait before the next step used to hold until the boss audio manager reported that only its base sounds were playing. It now becomes `WaitWhile(() => AudioManager.Instance.IsChannelPlaying(0))`, and I should rewrite the comment above it to say that. The entry stopwatch switches from `Sveglia` to `Cronometro`. `GeneraProiettile` and `Attacca` belong in the partial that fires meteors at `bersaglioProiettili`, so it still needs a look that they match these calls.

For tests, I want to cover four things. First, a targeted hand that rolls 0 or 3 ends up on 2, and an untargeted one does not. Second, a missile hit on a locked hand lowers `vita` by one and notifies the boss. Third, the hit that takes `vita` to zero goes to `Muori` and, after the burnt phase, calls `boss.ManoMorta()` exactly once without choosing another action. Fourth, a chained action that finishes calls `ScegliProssimaAzione`, and the left hand never picks slot 5.